The status report the debug commands produce names the runner, music and sound levels, but it says nothing about the track. When someone reports a problem mid-run, we cannot tell which segment the runner was on, which segments come next (including both branches at a T intersection), or how many coins are out. Add a line covering this so reports can be tied to a place on the map.

The report builder collects a "world" line with the runner's name and last animation, the music object and its level, and the button sound level. It then appends any OpenURL output and the grouped errors. Nothing describes where the runner is. The scene already holds a segment detector whose SegmentDetectorScript can return the closest segment, and a segments generator whose SegmentsGenerator keeps a mapTree. That tree's getChildSegmentNodes gives the segments that follow. I can walk forward from the current segment with it. I do not want to scan every shown object for segments, because that loses the order and cannot tell left from right.

I'll put this in a helper that returns one line, placed after the world line. If the detector has no segment, the line should read "track: -" rather than throw. The walk stops when there are no children or when the list reaches five names. At a fork I list both children as left and right and stop there, since nothing beyond that point is decided yet. This assumes index 0 is the left child, which I should confirm in the generator. The coin count reuses Shown(), filtering on tags that start with "Moonshine", which is probably the coin tag. A test should check the empty case, the cap of five, and the fork formatting.